In several of our forms, the controls anchored to the right or bottom edge do not keep the margins their layout coordinates describe. They end up stretched or pushed past the edge. Every form should open with those controls at the intended distance from its edges.

Right now InitializeComponent sets each control's Bounds and Anchor and adds them all through Controls.AddRange. Only after that does it assign Size = new Size(595, 390). Anchoring probably records each control's distance to the parent edges when the control is added, and at that moment the form still has its default size. The later resize then moves the right and bottom edges by the difference, so anchored controls such as graph are shifted or stretched by that amount instead of keeping their designed margins. I could rewrite every Bounds relative to the default size or recompute the margins in a Load handler. Setting the final size first is simpler, so the Bounds values stay meaningful as written. I will add a short comment so nobody moves the line back down.

The same ordering mistake is in the other forms, at 595×390 and 580×390, so each of them gets the same move to the top of InitializeComponent. Controls anchored only Top|Left do not change either way. A useful test would create a form and check that an anchored control's right and bottom gaps to the form's client area match what its Bounds imply.